The SendToGoogle script is hard to read in two places. Awake checks the singleton with an explicit bool cast. The method that builds the form submission names its WWWForm "wWWForm", an awkward name that makes the long run of AddField calls tiring to scan. I want both spots tidied so the code reads naturally for whoever next maintains the analytics upload. Nothing about behaviour should change. Every form entry key must stay paired with the same value, because the keys map to specific questions on the Google form.

Right now Awake tests the singleton with `if (!(bool)Instance)` and assigns `Instance = this` when that test passes. The sending method builds a WWWForm in a local called `wWWForm` and adds twenty-four fields, each an "entry.<number>" key paired with one of the log strings. It reads `wWWForm.data` into a byte array and hands that to `new WWW(BASE_URL, data)`. Nothing is broken. The code is just noisier than it needs to be, and the odd casing of `wWWForm` makes the repeated prefix on every line hard to skim.

For Awake, I'll drop the cast and write `if (!Instance)`. Instance is probably typed as SendToGoogle, so the expression goes through UnityEngine.Object's implicit bool conversion either way. That conversion is Unity's lifetime-aware null check, so the cast adds nothing. I'll still confirm the field's declared type before editing. If it were declared as plain object or an interface, the cast would mean something different, and removing it could change the result or fail to compile. I could also write `Instance == null`, but that uses Unity's overloaded equality instead of the bool operator. The shorter negation is the minimal, equivalent edit.

For the form, I'll rename the local to `form`. Every AddField call must keep its exact key and value. The comment above the block already warns that changing a key or its pairing moves the value to a different question on the form. Only the receiver name changes. The key strings, the order of the calls and the arguments stay as they are, and `byte[] data = form.data` feeds the same WWW constructor. A rename invites accidental edits to neighbouring tokens, so I'll check the key-value pairs afterwards, ideally by comparing just the key and value columns.

There are things I'm deliberately leaving alone. The existing comment notes that the "Data sent to google" log prints before the request finishes and that the response is never read. Fixing that means switching to a coroutine or UnityWebRequest, which is a separate behavioural change outside this tidy-up. The `name` parameter hides Object.name, and `WWW` itself is obsolete. Both are worth a later pass, but touching them here would mix refactoring with functional change. Nothing outside this file should need to change, since the local is method-scoped and Instance keeps its name and type. Still, I'll search for other uses of the singleton to be sure.

Verification is mostly about proving nothing moved. A useful test, or a manual check, would capture the form's field set before and after and assert the same twenty-four key-value pairs in the same order. Another check is that the singleton still assigns itself on the first Awake and skips assignment when an Instance already exists. The code after the first hunk was not part of my reading, so I'll confirm there are no side effects there that rely on the old cast. A quick play-mode run that triggers one submission, with the Google form receiving values in the expected columns, would close the loop.